The search-engine code carries small bits of clutter. There is an unused cryptography import. The GB2312 encoding variable has a name that reads like a keyword, not an encoding. The regex helper calls its parameter UrlString while the rest of the code says UrlText. And the default WebClientEx constructor has a pointless return. Tidy these so the code reads consistently, with no change in behaviour.

This is a cleanup pass with no change in behaviour. The file imports System.Security.Cryptography, and nothing I'm touching uses it. I'll check the rest of the file to be sure no hashing type depends on it, then drop the import. In the keyword search, the local CodeKeyWord holds the GB2312 encoding that HttpUtility.UrlEncode uses. The name suggests it is an encoded keyword, so I'll rename it to KeyWordEncoding. The comment above already explains why GB2312 is used rather than UTF-8, and that stays. GetHashAddress takes the page text in a parameter called UrlString. The search method calls its string UrlText, so I'll rename the parameter to match. Callers pass it by position, so probably nothing else needs updating, but a named-argument call would break, and I'll search for one.

The parameterless WebClientEx constructor ends in a bare return, which does nothing, so I'll leave the body empty. The timeout constructor stays as it is. Nothing here changes what the code does. The check is simply that it compiles. If there is a test, it should confirm that GetHashAddress still matches the bdhd rmvb pattern case-insensitively, and that the keyword is still URL-encoded as GB2312.